When the waypoint shift dialog is shown modally, it replaces itself with a non-modal copy. If the original dialog created its own native buffer, that buffer is disposed when the original closes, so the copy ends up using a disposed buffer. The copy needs a usable buffer for its whole lifetime.

When Modal is true, the dialog builds a copy of itself and always passes it the same _nativeBuffer instance. The comment there assumes this is harmless because the copy's _ownsNativeBuffer is false, so the copy never disposes the buffer. That only holds when a caller supplied the buffer. If this form created the buffer itself, _ownsNativeBuffer is true and the form disposes the buffer when it closes. The original does close once the copy is shown, so the copy keeps a reference to a buffer that has already been disposed.

The fix is to pass null to the constructor when this form owns the buffer. The copy then creates a buffer and owns it. A caller's buffer is still shared and is never disposed by either form. I could instead transfer ownership to the copy, but that means coordinating the dispose step in both forms. Passing null reuses the path the constructor probably already has for creating a buffer when given none.

A test should show modally with no buffer and confirm the copy's buffer is still usable after the original closes. It should also show modally with a caller's buffer and confirm that neither form disposes it.